When the module configuration is swapped for a different one, or cleared, this PWM control keeps reacting to pinout changes on the configuration it used before. It should follow only the configuration it currently holds, so edits to an old configuration stop affecting it.

Right now ModuleConfigChanged overwrites _moduleConfig first. Only in the non-null branch does it remove AtCommand_ParamValueChanged from PinoutChanged and add it back, and it does both on the new config. That prevents a double subscription when the same config is applied again. It never detaches from the previous config, so the old PinoutConfig keeps a reference to this control and keeps calling the handler. The null branch also never detaches anything, so clearing the config leaves the last subscription in place.

The cleanest fix is to remove the handler from the old _moduleConfig before replacing it, guarded against null on the first call, and then only subscribe in the non-null branch. This covers every case. Switching configs detaches the old one. Clearing detaches too. Re-applying the same instance removes and re-adds the handler, so it still fires once. A test should switch from one config to another and raise PinoutChanged on the first, then check that the handler does not run. It should also check that re-applying the same config makes a single change fire exactly once.